The scheduler test that disables and re-enables a node counts role transitions in the log files with its own file reader and regex. This duplicates reading logic another scheduler test already has. It should count transitions through that shared reader so log reading works the same way in every test.

Right now `Transitions` in `ASchedulerDisabledAndEnabledAgainTakesUpItsRolesAgain` opens each `*.txt` log with a hand-built `FileStream` using `FileShare.ReadWrite | FileShare.Delete`. It reads the whole file and counts `Regex.Matches` of "Successfully transitioned {role} into state {state}." `SlaveTests.ReadShared` already opens files with the same sharing flags and returns lines from a start offset, so there are two copies of the same logic. I make `ReadShared` internal, call it with offset 0 for each file, and count the lines that contain the literal message.

Using `Contains` removes the regex and the need to escape the trailing period. That also drops the `System.Text.RegularExpressions` import. One difference is that a line holding the message twice now counts once, which should not happen in this log. The test should still catch each disable/enable cycle through the per-role transition counts.